The shared view contract only lets presenters show an exception as a warning, and only lets them edit a full period object. New screens, such as the crop cost activations, need to warn with plain text and let users edit just the start and end dates of a basic period.

Right now IView has showMessage(Exception) and EditaPeriodo(PeriodoDTO, int maxDias = 0). A presenter that wants to warn about a validation issue has to wrap the text in an Exception first. The new activation DTOs carry a BasicPeriodoDTO, and there is no way to hand that type to the period dialog. I'll add a string overload of showMessage and an EditaPeriodo(BasicPeriodoDTO) overload to the interface. In the base form, the exception version will just pass exception.Message to the string version, so both keep the same MessageBox with Exclamation. The basic overload builds a PeriodoDTO from the two dates, calls the existing dialog, and copies the dates back only when the user confirms.

I'd rather reuse the dialog than build a second one. Because dates are copied back only on success, a cancel leaves the caller's object unchanged, and a test should check exactly that. Every other class that implements IView will also need both members, and that still needs a look. A call with a PeriodoDTO argument probably still binds to the existing overload, but that is worth confirming.